The car-targeting and bot-condition code is full of redundant `(double)` casts on float comparisons. These make simple distance checks harder to read and suggest a precision concern that doesn't exist. The comparisons should read as plain float-to-float checks, with unchanged behavior.

In DroneTargetCarSelector, `num` is the x difference between two relative positions, probably a float like `offset1` and `offset2`. Yet three comparisons cast the right-hand side to double, as in `num < (double) offset1` and `num1 < (double) num2`. C# would widen the float side on its own. A float-to-double widening is exact, so dropping the cast changes no result, including with NaN or infinities. Comparisons against the `0.0` literal still promote implicitly, and that is equally exact.

Rather than adding float suffixes or rewriting the nearest-car search, I remove only the casts and keep the logic identical, including the `forwardOffset` subtracted from the forward distance. The same cleanup applies in FirstCarSelector, ForwardCarSelector and BotConditions. Whether any operand is already a double there still needs a look. A test should pin down that the drone still picks the nearer car ahead or behind, and falls back with `carEntity1 ?? carEntity2`.